Calling AttachToCursor or DetachFromCursor on a UI item throws NotImplementedException today. Screens that need an item to follow the pointer, such as a dragged icon, crash instead. An attached item should track the mouse at the given offset every frame until it is detached, then stay where it was left.

UiItem already keeps its own mPosition and updates it each frame in UpdateItem, where the move and scale tweens are applied. Both cursor methods only throw. The simplest fit is to store the requested offset as a nullable Vector2. Null means the item is not attached, so I don't need a separate bool that could fall out of step with the offset. DetachFromCursor just clears it, and the item keeps its last position. In UpdateItem, before the tweens run, I set mPosition to the pointer plus the offset. Input.mousePosition has its origin at the bottom left, while item positions here appear to be measured from the top, so I flip y with Screen.height minus the mouse y. That top-origin assumption probably needs a check against how the interface draws items.

The order matters. Because a running MoveTo tween writes mPosition after the cursor does, a move tween wins for that frame. That seems acceptable. A test should attach with an offset, move the simulated mouse, and check the item's position. It should then detach and check that the position stays fixed.